The instrument code in categories still sends bus messages and queries through the old `IE.Message` and `IE.Query` identifiers. The rest of the project is moving to one shared set of message and query codes. This tool's substance-selection step should use that same scheme, so that other parts of the program keep receiving its notifications and deletions.

In this instrument, the user gets a substance-selection dialog after an object is created. If a substance is picked, the code assigns it and sends `IE.Message.ObjectChanged` on the message bus. If the dialog is cancelled, it sets `_CreatingCancelled` and sends a `CQuery` built from `IE.Query.DeleteObject`, with the "Object" parameter and `IsShowQueryDialog` set to false. The sibling instruments are being moved onto `MessageCode` and `QueryCode` from `telrara.Info`. That move probably retires or renumbers the `IE` enums, so the old integer values would no longer line up with what the handlers listen for.

I map ObjectChanged to `MessageCode.OBJECT_PROPERTY_CHANGED` and DeleteObject to `QueryCode.DELETE_OBJECT`, which matches the other instruments, and I add the `telrara.Info` using. The query parameters and the cancel flag stay as they are. A test should check two things. Cancelling the dialog should send a DELETE_OBJECT query with IsShowQueryDialog false, and confirming the dialog should send OBJECT_PROPERTY_CHANGED.